In the rain monster's script, the field that counts down its remaining attack frames is called `ice_attack_time`. That name is misleading, since the script has nothing to do with ice. It should be renamed to match the rain monster, so readers aren't confused. Behaviour must stay exactly the same.

The `monster_rain` class keeps a private int counter, starting at 80. Each `Update` checks two conditions: `white_blood_.blood` is above zero and the counter is at or above zero. When both hold, it measures the horizontal distance to the hero, with y forced to zero. If that distance is under 6, it takes 10 from the hero's blood. Then it decrements the counter. The counter is named `ice_attack_time`, probably carried over from an ice monster script. That makes this script look like it belongs to some other monster.

The fix is only a rename to `rain_attack_time`, made in the declaration, the condition and the decrement. The initial value, the `>= 0` comparison, the radius and the damage all stay as they are. The field is private, so nothing outside this class can refer to it. A test should confirm the damage window and the per-frame damage are unchanged.